The test checking that a failed decompression reports its error exactly once sits apart from the corrupt-stream test and repeats its whole setup. It also never covers the timing seen on a device, where the worker fails and ends before the next frame runs. I want that timing covered, so a job that reports its error twice, or never, in that case gets caught. The button texture test should also stop copying the renderer setup that the draw tests already have.

Right now the corrupt-data test in CompressionTests flips bytes in a packed stream, starts Decompress with an error callback, pumps frames with RunUntil until error is set, and asserts the job never completed. A separate test, AFailedJobReportsItsErrorOnce, compresses SampleData again, corrupts it the same way, counts error callbacks until IsProcessing(source) turns false, and asserts the count is 1. Both start pumping frames at once, while the worker is probably still running. So neither reliably hits the case where the worker has already failed and finished before any frame looks at the job. That is the ordering where a double report, or a lost one, would most likely show up.

I'll fold the count into the existing test. I keep the source stream in a variable, make the error callback record the exception and increment a counter, and then sleep the thread for 500 ms before pumping. That lets the worker fail and end first, as it would between two frames on a device. After that I wait on !IsProcessing(source) rather than on the error, then assert completed is false and errors equals 1. A sleep is crude, but it needs no test hook inside Compression, and 500 ms should be plenty for a small corrupt stream. The no-callback and truncated-header checks further down stay as they are, and the standalone test goes.

In the same spirit, the button texture test rebuilds the GameRenderer setup by hand. I'll make DrawTests.StartRenderer internal and call it from there, so the setup lives in one place.